When the plug-in reads transactions from QuickBooks, the sales tax it records counts only the first tax (Tax1Total, the GST). The second tax (Tax2Total, the PST) is always dropped. This happens in all three places that build the sales tax figure, including the invoice block and the block that works the same way as invoices. Records therefore understate the tax wherever a second tax applies. The recorded sales tax should be the sum of both taxes whenever QuickBooks reports a Tax2Total. It should stay unchanged when it does not.

In each of the three transaction-reading blocks, the code sets gstVal and pstVal to 0 and reads Tax1Total into gstVal when the node exists. It then selects Tax2Total, but sets nC to null on the same line before the null test. So pstVal never moves from 0, and sSalesTax is formatted as "{0:0.00}" of gstVal alone. Two of the blocks carry comments that admit this outright. The third has the same line with no comment.

The fix is to stop clearing nC between the select and the test, so the Tax2Total branch runs whenever the node is present. The explicit nC = null after that line can stay, because it resets nC before the next use. I am not restructuring this into a helper that sums the two tax nodes. The three blocks are already written the same way, and the smallest correction keeps them parallel and easy to compare. The explanatory comments go away because the behaviour they describe no longer exists.

Edge cases: when Tax2Total is absent, pstVal stays 0 and the result matches today's. When it is present, Convert.ToDouble parses its InnerText the same way Tax1Total is already parsed. Any locale or format problem would therefore hit both nodes equally, not only the second. Whatever consumes sSalesTax downstream will now see larger amounts for transactions that carry a second tax, which is worth a look. A test should feed one transaction of each of the three kinds with both Tax1Total and Tax2Total set and check that sSalesTax equals their sum to two decimals. It should also cover a transaction with only Tax1Total, where the value is unchanged.